The InitialSequenceResult enum carries several alias names for the same codes, such as WaitForUserDecision and NeedMoreInfo, and Stop and ProcessEnded. This makes results hard to read and compare. Callers should use one canonical name per outcome so each result reads unambiguously.

In this file, the step offering a choice of subject returns WaitForUserDecision under a key made of the step type name and icoKey. The guard that shows a notice with AllowNext set to false returns Stop. Both are aliases in InitialSequenceResult. WaitForUserDecision equals NeedMoreInfo, and Stop equals ProcessEnded, so one code appears under several names in the code and in tests. The alias block is being dropped from the enum. That leaves Success, Error, NeedMoreInfo, Notice and ProcessEnded as the names callers use, so these two returns have to move to NeedMoreInfo and ProcessEnded.

This is only a rename. The numeric values are the same, so behaviour should not change. I could keep the aliases as obsolete instead. But every caller I know of is being updated, including the Eko step, the system-test step and their tests, so removing them is cleaner. Tests should assert NeedMoreInfo for the subject choice and ProcessEnded for the stop notice. Any other projects that still use the old names probably need a check.